The advanced search criteria for the sales documents choose their filter controls inconsistently. Each document's criteria class uses its own naming for the same kind of field. The debit note uses DocNo, DebtorCode, Term and ItemCode, while its sibling documents use Text, DebtorOrCreditor, CreditTerm, Stock, PickItemCode and others. The wanted outcome is that the same kind of field (document number, debtor, display term, sales agent, item) picks the same control type across debit notes, credit notes, delivery orders and delivery returns. That way the search screens behave alike and the set of control types stays manageable.

Right now the debit note advanced criteria build their header group under a SearchDecorator heading. DocNo is a Filter with FilterControlType.DocNo, DebtorCode uses FilterControlType.DebtorCode, and DisplayTerm uses FilterControlType.Term. In the detail group under alias "B", ItemCode uses FilterControlType.ItemCode. The sibling classes pick different names for the same concepts. The credit note uses Text, DebtorCode, CreditTerm, AgentCode and PickItemCode. The delivery order uses Text, DebtorOrCreditor, Term, Agent, ShipVia and Stock. The delivery return uses TextEditNumber, DebtorComboBox, TextBox and SalesAgentComboBox. The root cause is that each criteria class grew on its own, so nothing ties a field kind to one control.

I want a shared vocabulary keyed by what the field is. A document number filter names its document type, so here DocNo becomes FilterControlType.DebitNote, the way the others become CreditNote, DeliveryOrder and DeliveryReturn. That lets the control offer a lookup of the right document kind instead of a generic text box. The debtor filter becomes Debtor and the term filter becomes DisplayTerm, which matches the column it actually targets. The item filter becomes Item. SalesAgent already uses FilterControlType.SalesAgent here, so it stays. Date stays Date. Location stays Location. I could instead keep each class's existing names and map them somewhere central, but that keeps the duplication alive. Renaming at the call sites is clearer.

All four document classes need the same treatment, and probably more sales documents beyond them. The enum has to gain DebitNote, Debtor, DisplayTerm and Item if it lacks them. Whatever turns a FilterControlType into a UI control also needs cases for the new values, and that still needs a look. I should check whether old values such as DocNo, DebtorCode or Term are still used elsewhere before anyone thinks about dropping them. Saved search layouts that store the control type by name or number could also be affected, and that is worth checking.

A test should build each criteria class and assert the control type for each field kind. DocNo should map to the matching document type. DebtorCode should map to Debtor, DisplayTerm to DisplayTerm, SalesAgent to SalesAgent, and detail ItemCode under alias "B" to Item. It should also assert that the table aliases and column names are unchanged.